Now that tavern tabs load only when first opened and then stay loaded until the tavern closes, the daily quest tab has to work with that. It should follow daily quest events only while it is loaded, with no double handling or exceptions. Its rewards track should survive the tavern being reopened. Its quest carousel should start centred on the middle quest and move when tapped or dragged.

The tavern now loads a tab the first time it is shown and switches to it after that, then unloads every loaded tab when the tavern unloads. So DailyQuestTab.OnLoad can run late, and it can run again on a later visit to the tavern. OnUnload clears DailyTaskRewards.Table, but the DailyTaskRewards reference itself probably persists. On a second load, CreateRewardsTable should know whether this is the first build, so I pass it DailyTaskRewards == null and let it skip one-time setup. How it uses that flag still needs a look.

I subscribe OnDailyEvent to DailyQuestInterface.OnDailyQuestEvent in OnLoad and unsubscribe in OnUnload. That way each load/unload pair leaves no handler behind. I also unsubscribe in OnDestroy, so a tab that is destroyed without an unload does not leave a handler on the static event. Removing a handler that is not subscribed is harmless in C#, so unsubscribing in both places is fine. Any earlier place that subscribed OnDailyEvent must be checked so it is not added twice.

The test should check four things. The tab is absent until its button is tapped. The carousel starts centred on quest 1. Tapping cell 2 or dragging the carousel recentres it. Claiming a quest raises no exceptions.